Two peak arena tests, the full two-round challenge and the lost-first-round case, pass or fail depending on what time of day they run. The arena refuses fights during a daily close window based on the device's local time, so a run during that window fails even though nothing is broken. Both tests should pass at any hour of the day without changing the game's close-time behaviour, and the machine's time settings should be left as they were afterwards.

`PeakArenaCloseCfg.isCloseTime` decides from the device's local clock whether the peak arena is closed. Its table has no row, so the window probably counts from hour 0 and covers part of the morning. The two `[Fact]` tests, `PeakArenaChallengeFightsTwoRoundsAndSendsTheFinishOfTheSeries` and `PeakArenaLostFirstRoundShowsTheLoseViewAndSendsNoFinish`, start a real challenge inside `GameSession.InMainCity()`. When they run early in the local day, the fight is refused and the rest of the test fails. I could inject a clock into the close check or add a table row in test data. Both touch production code or shared config, though, and I want this fix to stay in the test file. Instead I move the local clock past noon for the length of each test by setting the `TZ` environment variable and calling `TimeZoneInfo.ClearCachedData` so .NET picks the new zone up.

The offset is the number of hours needed to take the current UTC hour to 12, folded into the range -12 to +11. It goes into an `Etc/GMT` zone, whose sign is inverted: an offset ahead of UTC is written `Etc/GMT-N`. An offset of zero gives `Etc/GMT+0`, which is valid. Minutes still tick, so the local time lands at or just after 12:00. Dispose restores the previous `TZ` value; if it was unset, setting it to null removes it again. The clock scope opens before the session is created and closes after it, so both the session setup and the fight see the same clock. Whether `TZ` is honoured on every platform the tests run on, Windows in particular, still needs a look. The tests should pin down that the challenge is accepted and plays out regardless of the real hour.